When a gas station is picked in the embedded browser, its name and address are not read from the page, so only a generic gas station label comes through. The HTML parsing gets the page's URL text, not its markup. The address should come from the page content that is currently loaded. Also, code that reacts to the page URL changing should see the new current URL, not the old one.

In both gas station paths, the code hands this.Browser.Source.AbsoluteUri to HtmlDocument.LoadHtml, then looks for address nodes. A URL string has no markup, so that lookup can never succeed. The second path checks String.IsNullOrEmpty(v) and bails out, but a URL is never empty, so unless Source is null it goes on to parse nothing useful. I need the rendered DOM instead. I'll get it with CoreWebView2.ExecuteScriptAsync("document.documentElement.outerHTML"). That call returns a JSON-encoded string, so I run it through JsonConvert.DeserializeObject<string> before loading it. I use ConfigureAwait(true) so the rest of the method stays on the UI thread and can still touch the browser and view properties.

In the second path, CoreWebView2 may not be initialized yet. There I return null as the HTML, and the existing empty check exits early. The first path has no such guard, so I still need to check that CoreWebView2 is always ready there. Both enclosing methods must be async for the await to compile, which I need to confirm.

In the navigation handler, I set CurrentUrl before Url. Setting Url probably triggers logic that reads CurrentUrl.

A test should load a known gas station page and check that the parsed address is not null. It should also check that the second path returns null when CoreWebView2 is not yet initialized.